The mobile cache updater marks products as synced even when the message carrying them never reaches the cache update queue. When a send fails, the error is logged and the product status is still set to the full-cache-sync state. Those products then look up to date and are never resent. The same happens for deletes. A failed send should leave the affected products in their current state so a later run picks them up again, and the run as a whole should report that it did not fully succeed. The class logger should also be created in the usual way.

Right now `SendDataPacket` returns nothing. It catches any exception, logs it with `LOG.Error(ex)` and carries on. If `_cacheUpdateSend` is null or the method check fails, it takes the else branch and also returns normally. The refresh, add and update callers then call `UpdateProductStatus(currentSubsetProducts, MeasureStatusFlag.FullCacheSync)` unconditionally. The refresh, add and update loops therefore stamp a subset as synced whether or not its packet left. The delete path sends one packet for all `deleteProductIds` and then goes on to work through subsets afterwards.

The fix is to make `SendDataPacket` report the outcome. It should return true only after `SendMessageAsync(message).Wait()` completes and the "Data packet sent" log line runs, and false from the else branch or the catch. I prefer a boolean over letting the exception escape. The method already owns logging, and for the batch loops I don't want one bad subset to abort the others. In the refresh, add and update loops, a false result sets `ret = false` and continues to the next subset, skipping `UpdateProductStatus` for that subset only. The failed products keep their old status and are retried next run, while the subsets that did go out are still recorded.

The delete branch is different. It is a single packet covering every deleted product, and the subset processing that follows assumes the cache already dropped them. I can't continue a loop there. Skipping quietly would still run the follow-up steps. So when the send fails I throw an `InvalidOperationException` saying CACHE-CacheDelete was not sent. This stops that branch before anything is marked. I still need to check that the surrounding try/catch in `Execute` catches it, logs it and leaves the run reporting failure, rather than letting it reach the scheduler unhandled.

One behavioural edge: a missing sender or a null method now counts as a failure, where before it was indistinguishable from success. That is intended, but it means a misconfigured service will report failure on every run. The logger line moves from `GetCurrentClassLogger(typeof(CacheUpdater))` to the parameterless form. The Type overload is probably meant for a custom logger class, not the owning class. The same correction probably belongs wherever that pattern appears elsewhere in the service.

A test should use a sender that throws, or a null sender, for one subset. It should assert that `UpdateProductStatus` is not called for that subset, that the other subsets are still sent and marked, and that the overall result is false. A second test should fail the delete send and assert that no delete subset processing happens. A happy-path test should confirm that every subset is marked `FullCacheSync` as before.